The tray menu code has a few names that hide what they hold. The menu node record calls its entry just `E`. The reader for the requested id array in the dbusmenu property-group handler is `ids2`, which reads like a second list of ids. The sibling changes rename similar locals. Readers should be able to tell from the name alone what each value is, and behaviour must stay exactly the same.

Today `Node` is a positional record with `E` and `Kids`. The `Entry(int id)` lookup in the layout class returns `Nodes[id - 1].E` for ids from 1 to `Nodes.Count` and null otherwise. In the handler that reads the requested ids, `ids2` holds what `r.ReadArrayStart(DBusType.Int32)` returns. That value is the end marker that `r.HasNext` checks against, not a second collection, so `ids2` misleads. I'll rename `E` to `Entry` and `ids2` to `idsEnd`. A property named `Entry` on `Node` doesn't collide with the `Entry(int)` method, because that method belongs to the enclosing layout type and not to the record. I considered a shorter name like `Item`, but `MenuEntry Entry` matches the type and the lookup method.

Renaming a positional record member also renames its property and its `with` usage, though positional deconstruction is unaffected. So I need to search the rest of the file for `.E`, and for any `with` expressions or named property patterns of `Node`, beyond the lookup I'm already touching. Flatten, which builds the nodes, probably constructs them positionally and is unaffected. I'll check it anyway. No behaviour changes. The existing tests for GetLayout and GetGroupProperties should keep passing: an empty id list still expands to 1 through `Nodes.Count`, and out-of-range ids still give null. If there's no test for that empty-list-means-all rule, it's worth adding one.